The cancellation source in KeySequenceGesture that controls the sequence timeout is stored in a field named `_welvanix`. The name says nothing about what the field does. Anyone reading the modifier-key handling, the abort path for keys outside the combo set, or the match path has to work out from usage that this source cancels the pending timeout timer. The same unclear name is used for cancellation sources elsewhere in the codebase. The field should be renamed so that its role as the timeout's token source is obvious. Gesture behaviour must stay exactly the same.

Right now KeySequenceGesture keeps a CancellationTokenSource in `_welvanix` and a `_timerTask` next to it. The constructor creates the source. When the modifier key is pressed again while a sequence is already pending, the code cancels the current source, makes a new one, restarts `TimeoutTimerTask` with its token and returns false. On the first press it sets `_modifierKeyPressed`, creates a source, starts the timer and marks the event handled. A key that is not in `_comboKeys` cancels the source and clears the flag. A match raises `MatchedEvent`, then cancels the source so that `Task.Delay` throws and `TimeoutEvent` is not raised. So the field's only job is to stop the pending timeout, and the name `_welvanix` hides that.

I'll rename it to `_timeoutTokenSource`. That matches what it controls and sits well next to `_timerTask` and `TimeoutTimerTask`. I considered a more general name such as `_cts`, but it would say no more than the type does. Each use switches to the new name and nothing else changes. The null-conditional cancels stay where they are, and so does the plain `Cancel()` on the match path. The point where the source is recreated also stays the same. The same name appears in a few other places in the codebase: a local in `WaitForTimer`, a stream-loop field in a hardware helper, and linked sources in HubTimerClient. Those each get names that fit their own roles, so the unclear name is gone everywhere and not just here.

This is a pure rename, so behaviour should be identical. I still need to search the project for any other reference to `_welvanix`, including reflection or test helpers, so nothing breaks at compile time. The existing tests should pass unchanged. They should cover three cases: the lead key starts the timeout, a non-combo key aborts without firing, and a match fires `MatchedEvent` without raising `TimeoutEvent`.